GetIssueClassify names its parameter IssueGuid, but it takes an int that is matched against IssueSumListId. The doc comment has to warn readers about this mismatch, and the SQL parameter carries the same misleading name. The name should say what the value really is, so callers and readers stop assuming a GUID. Behavior must stay the same.

Today GetIssueClassify(int IssueGuid) builds a SQL parameter named "IssueGuid" and filters with where a.IssueSumListId = @IssueGuid. It returns the newest classification row by ModifiedDate, or null. Nothing in the query involves a GUID. The summary comment exists mainly to explain that the name is wrong, which shows the name is the real problem. I'll rename the C# parameter, the local parameter object, and the SQL placeholder to IssueSumListId, keeping all three consistent so the string passed to CreateSqlParameter matches the @ name in strSql. Then the summary can simply say it returns the newest classification row of the topic.

The type stays int, so positional callers compile unchanged. Any caller that uses a named argument IssueGuid: will break, and I still need to search the project for those. The query text, the join comment, the ordering and the Dispose call are otherwise untouched. A test should confirm that a known IssueSumListId still returns the row with the latest ModifiedDate, and that an id with no match returns null.